The conversion code is full of `!` null-forgiving operators on tool paths, such as the result of `AppConfig.GetToolPath("maxcso")` and the `chdman` path in the CHD step. Where the compiler's nullability analysis already knows a value is non-null, these suppressions add noise. Worse, they could hide a real nullability problem if a signature changes later. I want the redundant suppressions gone, along with similar clutter nearby, so that the nullable warnings carry real meaning. Nothing about how conversions run, which arguments reach the tools, or what the detector reports may change.

Every conversion routine in `Converter` (`ToCso`, `CsoToIso`, `ToEcm`, `FromEcm`, `ToXiso`, `XisoToFiles`, `ToRvz`, `FromNodtool`, `NkitConvert`, `XboxConvert`) starts by fetching its tool with `AppConfig.GetToolPath(...)!` and passes the result as the first element of the argument array given to `Run`. The CHD path does the same with `chdman!` inside the array literal. The `!` operator only affects compile-time flow analysis and emits nothing, so at runtime these calls behave exactly as they would without it.

The motivation is about keeping the analysis honest. If the value is already typed or proven non-null, the suppression is redundant and invites readers to wonder whether null is possible. If the value could be null, the suppression silences the one warning that would point at it. Either way the `!` is the wrong tool. Before removing them I still need to look at how `GetToolPath` is declared and how `chdman` gets its value in the CHD routine. My working assumption is that both are already non-nullable at these points, probably because the tool path lookup returns a plain string or `chdman` is checked earlier. Removing the operators is then purely cosmetic and the build stays warning-free.

I could instead replace each `!` with an explicit `?? throw` or a guard that logs and returns false. That would change behavior and duplicate whatever availability check the caller probably does before picking a conversion, so I am not doing it here. If removing the suppressions surfaces real warnings, that is useful information, and I would handle it as a separate fix rather than put the operators back.

The same cleanup applies in two neighbouring spots. In `CueGenerator`, `outputDir!` sits in the branch where `!string.IsNullOrEmpty(outputDir)` holds. The framework annotates that check so the compiler already treats `outputDir` as non-null there, so the operator is redundant. In `Detector`, the CHD type probe keeps a `string type = "cd"` local that each branch assigns and then returns immediately. The catch block assigns it too, and a trailing `return type` follows. Returning the values directly makes the flow easier to read: the non-CHD-magic case, the v5 GD-ROM/CD split via `HasGdRomMetadata`, the 512/2048/4096 "dvd" case, the v4 `hunkBytes % 2448` test, the size fallback, and the nested catch that falls back to "cd". The comment that says the type "stays" cd needs rewording once the local is gone.

For edge cases, the only ones that matter are in `Detector`. The outcomes must match exactly. A short or non-CHD header still goes to `ChdTypeBySize(size)`. Unknown versions or hunk sizes still go to `ChdTypeBySize(size)`. An exception still tries the file length, and "cd" remains the last resort. Since every path now returns explicitly, the compiler will flag any path I miss, which is a small bonus over the old trailing return.

For verification, the build should show no new nullable warnings. If there is a check that treats warnings as errors, it should still pass. Existing conversion tests should confirm that each tool receives the same argument arrays as before. For the detector, I would pin down that each branch still yields the same string: a non-CHD file, a v5 CD hunk with and without GD-ROM metadata, a v5 DVD-sized hunk, v4 files on both sides of the 2448 modulus, and an unreadable file returning "cd".